The POSConfig main form's first menu item, the one captioned "转换工具" that opens the TurnConfig dialog, still carries the designer's default field name ToolStripMenuItem, and its click handler has the matching default name. That name says nothing about what the item does and is easy to confuse with the WinForms type of the same name. I want the item and its handler to have a descriptive name. Its caption, size, position in the menu and behaviour should stay exactly as they are.

Right now the designer declares a field called ToolStripMenuItem. It is instantiated, added first to menuStrip1's Items, given the Name "ToolStripMenuItem", the size 65 by 20 and the text "转换工具", and wired to ToolStripMenuItem_Click. In the form code, that handler creates a TurnConfig and calls ShowDialog. A field whose name is the same as its own type is confusing to read. It also gets in the way inside the class, where the bare name ToolStripMenuItem now refers to the field rather than to the type. I'll call it menuTurnConfig. That fits the menuGetHostData style already used next to it, and it names the dialog the item opens.

The rename has to stay consistent across the designer file. That means the field declaration, the constructor call, the AddRange entry, the section comment, the Name string and the Click subscription. The handler becomes menuTurnConfig_Click in the form code, with the same body. Nothing else should move: the text, the size and the order in AddRange stay put. The field declaration at the bottom of the designer file also has to be renamed, and I still need to check whether anything else references the old name. As part of the same cleanup I'm fixing other misspellings and renaming unclear locals in nearby files, such as getHostDate, strPatch and WriteSrart. A test should confirm that the form builds, that the first menu item still shows "转换工具", and that clicking it opens TurnConfig.